Sorting a collection opened for the notification contact template identity picks a comparer typed for notification contacts. Per the switch's own rule, the comparer should match the item type GetNamedCollection lists for that identity, so template lists sort by name reliably instead of failing.

Right now the switch that picks a comparer sends AFIdentity.NotificationContactTemplate through the same branch as NotificationContact and NotificationContacts, so it gets a NumericStringComparer<AFNotificationContact>. A comment there says this is deliberate. But the comment at the top of the switch says each case must give the item type that GetNamedCollection puts in the list for that identity. If the template identity's list holds AFNotificationContactTemplate items, probably so, a comparer typed for contacts won't match them. I still need to confirm that in GetNamedCollection.

The fix is to give the template identity its own case with NumericStringComparer<AFNotificationContactTemplate> and drop the misleading comment. The two contact identities keep the contact comparer. I won't widen the contact comparer to a shared base type, because the switch's rule ties each comparer to the exact item type. A test should open a template collection, sort it, and check that it comes out in numeric-string name order without a cast failure. Contact collections should still sort as before.